Each test in this analysis suite puts its location file in the same fixed site folder under the root site folder. Windows from earlier tests keep notes monitors that are never stopped. When files appear or vanish in that shared site, those monitors refresh on windows that are already closed, so later tests can fail. Each test's files should stay out of earlier tests' sites so tests stay independent.

Right now every run creates MemoryManager.TheRootSiteFolder + "Site1" and points ap.WolfSettings.LoggerSettings.LocationName at Tests.loc inside it. Then it invokes the non-public method under test by reflection. Each test's window probably starts a notes monitor on the site that holds its location, and nothing stops that monitor when the window closes. So when a later test adds or removes files in the same Site1, the old monitor fires and refreshes a closed window. That refresh can break or slow the current test, and the timer is measuring the method's run.

The real fix would be to stop the monitor when its window closes. That lives in other code, and I'm keeping this change inside the test. I'll give each run its own site folder named "Site" plus a fresh Guid in "N" format. That way no leftover monitor is watching the folder where the current test works. The location file name stays Tests.loc. The catch is that site folders pile up under the root site folder from run to run, so cleanup may need a look. I'll put a comment where the path is chosen so no one reverts to a fixed name.